The handlers for sending and reading back the RF compensation parameters are hard to follow because their names say nothing. The 20-byte calibration buffer is called `buffer6`, the crystal frequency is `freq0`, and the four decoded values are `freq1` to `freq4`, with byte arrays `f1` to `f4`. This makes it easy to wire a value to the wrong text box or offset. I want the names to describe what each buffer and value holds. Behaviour must stay exactly the same: the same offsets, the same API calls, and the same order in which the text boxes are filled.

Both handlers work on one layout. `button_moreparam_send_Click` first calls `WMBUSAPI_GetWMBusMode` into a 20-byte array, and only to check that the backend answers. If `res` is 0 it validates the inputs. It then packs four floats into that same array, at bytes 2–5, 6–9, 10–13 and 14–17, and passes it to `WMBUSAPI_Set_TRX_CALIB_DATA`. `button_moreparam_receive_Click` fills a 20-byte array from `WMBUSAPI_Get_TRX_CALIB_DATA` and slices it back into four 4-byte arrays. It turns each slice into a float with `ByteArrayToSingle` and writes the values to `tfreq_deviation`, `tcentre_freq`, `tCrystalfreq` and `tDataRate`, in that order.

The problem is readability, not behaviour. The name `buffer6` says nothing about calibration. The numbered floats hide the awkward mapping in the receive handler: the third value goes to `tDataRate` and the fourth to `tCrystalfreq`, but the boxes are assigned in the order deviation, centre, crystal, data rate. With names like `freq3` and `freq4`, a swap there would not stand out. The send side has the same problem. The first three floats reuse `freq`, while the crystal value alone is `freq0`, which reads like "the first frequency" when it is the last field.

I am going with a pure rename. The arrays become `calibration_data`. The decoded values become `freq_deviation`, `centre_offset`, `data_rate` and `crystal_freq`, each with a matching byte array: `deviation_bytes`, `centre_offset_bytes`, `data_rate_bytes` and `crystal_bytes`. On the send side `freq0` becomes `crystal_freq`. The duplicated decode blocks suggest another option: a helper that takes an offset and returns a float, or a single `BitConverter` call. I am holding that back because it would change how the bytes are read and would need its own checking. The comments that name the array and its offsets get updated to match. The existing notes stay: the send and receive offsets must move together, and setting `Text` raises validation.

I also need to keep scope tight. `crystal_freq` appears in both handlers, but each is a local in its own method, so there is no clash. In the send handler, `ptr` is taken from `&crystal_freq` inside an `unsafe` block. The rename has to update that address-of exactly, or the bytes would come from the wrong variable. The comment "directing ptr to point to freq" can stay as it is. The first call still reads into the same array that is later sent, so bytes 0, 1, 18 and 19 behave exactly as before. Changing that is a separate question and not part of a naming pass.

Other windows in the project are getting the same treatment, such as the group-members and meter-edit code that use `buffer3`, `lenmem` and `meter1`. I will keep the style consistent across them. Nothing outside these two methods refers to the renamed locals, so the rename should not reach past them. I still need a quick search to confirm that no other method in this file uses `buffer6` under that name.

A test should pin down the byte layout rather than the names. It should confirm that the deviation, centre offset, data rate and crystal frequency land at offsets 2, 6, 10 and 14 on send. It should confirm that reading a known 20-byte buffer puts each value in the right text box, especially data rate versus crystal frequency. A round trip should show the four values unchanged. A build with unsafe code enabled would also catch any missed reference.